The company-location selection in this window behaves backwards. When the view model asks to clear the selected locations, they stay put and only a change notice goes out. When it asks to refresh them, the whole selection is wiped. Selected employees are never cleared on request either. Clearing should empty the selection, refreshing should keep it, and employees should clear like locations do.

In the window's setup, the view model gets callbacks for the selected company locations. Their bodies are swapped. ClearSelectedCompanyLocations dispatches viewModel.RaiseSelectedCompanyLocationsChangedEvent to the UI thread, while UpdateSelectedCompanyLocations dispatches viewModel.SelectedCompanyLocations.Clear. I'll swap the two bodies back so each does what its name says. Both keep going through DispatcherHelper.CheckBeginInvokeOnUI, because the collection is probably bound to UI controls and may be touched from a background thread. A ClearSelectedEmployees method already exists in this window, but it is never given to the view model. I'll assign it to viewModel.ClearSelectedEmployees next to the other callbacks. The view model's side of these hooks, including where it calls them, still needs a look so that clear and update fire at the right moments.

There is a small namespace cleanup as well. I'll drop the using for BackendService.Services.Group.Responses and alias RunProgramSettings to the enum in BackendService.Contracts.Enums. That way the name is unambiguous, probably because another namespace also defines a RunProgramSettings. I need to check that nothing else in the file still uses types from the removed namespace. A test should pin three things down. Invoking the clear callback leaves SelectedCompanyLocations empty. Invoking the update callback keeps its items and raises the changed event. The employee-clear hook is set once the window loads its view model.